Several data-access and logging calls convert values to text that are already text. Parameter lengths are computed as `StartIndex.ToString().Length` or `Title.ToString().Trim().Length`, and the error log uses `Ex.Message.ToString().Trim()`. These extra conversions add noise and make the calls harder to read. They also hide which values really are strings and which are numbers or booleans that genuinely need converting. I want these calls cleaned up so string values are used directly. Every parameter length, parameter value and log line must stay exactly as it is today.

The report method passes `StartIndex`, `EndIndex`, `SortColumn` and `SortDirection` to `AddParameters` as `DBUtilDBType.Text`. It takes each length from `.ToString().Length`. `SortColumn` and `SortDirection` already go through `String.IsNullOrEmpty`, so they are strings. `StartIndex` and `EndIndex` are probably declared as strings too, since they are passed as Text just like `WeekList` and `WhereClause`, whose lengths come straight from `.Length`. Calling `ToString()` on a string returns the same instance, so the extra call does nothing except suggest a type conversion that never happens.

The system-flag save method has the same pattern for `SystemFlagName`, `Title`, `Value` and `DefaultValue`. The length is `X.ToString().Trim().Length`, while the value passed is already `X.Trim()`. Dropping the `ToString()` makes the length expression match the value expression. That makes it obvious the length describes the trimmed text actually sent. In the log writer, `Ex.Message.ToString().Trim()` is the same redundancy, because `Message` is a string.

I'm limiting this to receivers that are already strings, and I'm not applying a blanket rule. `ID` keeps its `ToString().Trim().Length`, and `FlagGroupID`, `DisplayOrder`, `IsActive` and `IsDelete` keep their `ToString().Length`. They are probably numeric or boolean, and the conversion is how their length gets computed, so it is real work. `Ex.InnerException.ToString()` also stays. `InnerException` is an `Exception`, and its `ToString()` produces the full description with type and stack trace. Replacing it with `.Message` would change what gets logged. I'm also leaving the odd nested conditional in the log line alone, because changing its shape is outside a no-behaviour-change cleanup.

The edge case to think about is null. Calling `ToString()` on a null string throws a `NullReferenceException`, and so does `.Length` or `.Trim()`. So a null `StartIndex`, `Title` or `Value` fails in the same place with the same exception type before and after. For `SortColumn` and `SortDirection`, the `IsNullOrEmpty` guard still yields 0 for null or empty, and a non-empty value still gives its character count. Empty strings give 0 either way. Trimmed lengths are identical because `Trim()` runs on the same string object in both forms.

The same redundant pattern appears elsewhere, and I'm fixing it together so the codebase stays consistent. In the MercadoLibre web service, `ProductCode` and `CategoryCode` lengths drop `ToString()`, while the boolean `result` output parameter keeps its conversion. In the CSV-to-XML converter, the parent-category comparison drops `ToString()` on both sides of the trimmed, lower-cased match. That comparison's semantics are untouched, since both sides were already strings.

A test should pin down that behaviour is unchanged. For representative strings, the parameter length registered with `AddParameters` should equal the character count before and after, with and without surrounding whitespace for the trimmed fields. Null or empty `SortColumn` and `SortDirection` should still register length 0. The log line produced for an exception with and without an inner exception should be the same text as now. The parent-category de-duplication in the CSV converter should still treat codes differing only by case or surrounding spaces as equal.